When a grid is filtered down to rows that are only placeholders (no `_Identify`), moving the position onto such a row should leave the linked binding where it is. The related hospital list and plan selection should stay on their current record, not jump or reset.

These tests drive a master grid (`info`, `bench`) and check that the linked sources (`hospitals`, `plans`) follow its position. Today they only cover rows that carry real data. When the filter is "_Identify is null", the only rows left are new or placeholder rows. Landing on one of them probably still triggers the same sync path that pushes a new position or current record into the child source. The expected behaviour is that the sync does nothing when the current master row has no identity. So `hospitals.Position` should remain 0, and `plans.Current("名称")` should remain "a".

I'll extend both existing tests rather than write new ones, because the setup (filters, positions, rows) is already in place. In the first test I filter to null identities, move to position 0 and assert that `hospitals.Position` is unchanged. Then I clear the filter and restore position 1, so the later click assertions still run against the real row. In the second test I assert "a" before and after the null-identity move, which shows the guard preserves the earlier selection. The sync handler probably needs a check for a null `_Identify`, and I still need to look at where that handler lives.